StarfishShield is full of bare numbers. It checks shark states against 1 and 2, spawns starfish across a width of 800, uses 390 for the sea height, and uses 50 as the side spawn margin. These numbers say nothing about what they mean. They also drift out of step if the world size, the shark states or the spawn padding ever change. The logic should read in terms of the game's own named states and world dimensions, and behaviour should stay the same.

The shield's attack loop only acts on sharks whose state is 2 or 1. The comment explains these as the states in which a shark is attacked, but the numbers themselves carry no meaning. I'll compare against Shark.ATTACK_SECTION and Shark.ATTACK_FISH instead. Before I do, I need to confirm those constants really equal 2 and 1 in Shark. If they don't, the condition quietly changes which sharks get starfished.

In the spawn-position helper, the bottom case picks x from 0 to 800 and y from minus SPAWN_PADDING. The right case adds 800 to a range offset by tfMain.cameraXOffset with a width of 50, the left case negates such a range, and both pick y from 0 to 390. I'll use World.WIDTH for 800 and World.SEA_HEIGHT for 390. I still need to check that those fields hold the same values and that their type doesn't switch Random.Range between its int and float overloads.

Replacing the side margin of 50 with SPAWN_PADDING is a real change unless SPAWN_PADDING is 50. I need to look at its value and decide whether sharing one padding for the bottom and side cases is what we want. A test should assert the spawn bounds for each side and that only the two attack states increase useCount.